The time card info form (frmTCInfo) does not build. Its batch selection code and its grid code use a cached list of open batches and columns named by sequence position, but neither is declared on the form. The form should compile again. The open batches should be fetched once per form and then reused, and each sequence-numbered column must point at the same grid column the form already uses.

The form already numbers its grid columns with the C_COL_ constants, such as C_COL_ACCTLOOKUP, C_COL_ACCTNUMBER, C_COL_PAYMENT, C_COL_USETAX, C_COL_USETAXAMT and C_COL_1099. Other code in the form probably refers to columns by sequence position instead (0, 1, 2, 4, 5, 6; there is no 3) and to a field named ef that holds the open batches. I could rewrite every one of those references to use the C_COL_ names. Declaring COL_Seq_0 through COL_Seq_6 as aliases of the existing constants is smaller and keeps one source of truth: if the grid layout moves, the aliases follow. I give the aliases one shared comment that maps sequence to meaning, so the numbering is not a mystery.

For the batches, I add a private form-level array of GlobalServerCalls.BatchMetaData. It stays Nothing until the batch selection fills it, and that first fetch is kept for the life of the form. The code that reads it still needs a look to confirm it checks for Nothing before use. A batch opened after the first fetch probably won't appear until the form is reopened. A test should check that each alias equals its C_COL_ counterpart, and that a second batch selection reuses the cached array instead of calling the server again.